Partition IDs built from the current time can collide for different moments. For example, 1 November and 11 January at certain times turn into the same digit string, and the IDs do not sort in time order. Each distinct millisecond should give its own, correctly ordered ID.

`CreatePartitionID` formats year, month, day, hour, minute, second and millisecond with no padding, joins them and parses the result with `Convert.ToUInt64`. The digit count changes with the date, so the boundaries between fields are lost. Month 1 followed by day 11 reads the same as month 11 followed by day 1, and a one-digit hour or minute shifts everything after it. Different timestamps can therefore produce the same ID, and numeric order does not follow time order. The fix is to give every field a fixed width: four digits for the year, two each for month, day, hour, minute and second, and three for the millisecond. Standard format specifiers in the existing `string.Format` call do this, so no separate formatting code is needed.

The result is always exactly 17 digits. That matches the doc comment's upper bound and stays well within ulong. I only need to change the word "unpadded" in the comment. IDs created before this change have a different shape, so any code that stores or compares them probably needs a look. Because the method reads `DateTime.Now` directly, a test can at least check that the value always has 17 digits and that later calls never return a smaller number. Checking exact values for collision cases would require the time to be passed in.